The help button control is still taken from the application's own mChapyar.user_control namespace. It should now come from the shared BELNOREL.ChapyarForms.FormHelper library. That way every form uses one common help button instead of a project-local copy, and the local control can stop being the one forms depend on.

Right now this form's designer code declares btnHelp1 as user_control.btnHelp and constructs it with new mChapyar.user_control.btnHelp(). Many other forms do the same, one through the shorter unqualified btnHelp. The control that is meant to serve all forms is BELNOREL.ChapyarForms.FormHelper.btnHelp. As long as forms point at the mChapyar copy, the two versions can drift apart, and the local one cannot be retired. I'm changing the field type and the constructor call to the fully qualified FormHelper type rather than adding a using directive. Designer files are regenerated, and a using could also make the bare btnHelp name ambiguous while the old class still exists.

Properties set on btnHelp1 later in InitializeComponent stay as they are. That only works if the FormHelper version exposes the same members, so I still need to check its API and see whether any code-behind or event wiring refers to the old type. Every form that uses the control needs the same switch. The project must also reference the assembly that provides BELNOREL.ChapyarForms. The test is a build plus opening each form in the designer and at runtime, then confirming the help button shows up and opens help as it did before.